The upload code passes a bare magic number, 6, to GetStorageConnectionString when it asks for the storage connection string. A reader can't tell which device type that number means. The call should state the device type by name so the intent is clear and easy to check.

Right now the upload routine reads the farm code from LocalService.UserCredentials. It then calls _cloudStorageService.GetStorageConnectionString(6) before building the dictionary of files to upload. The literal 6 is presumably a device-type identifier, but nothing at the call site says so. That makes it easy to get wrong if the numbering ever changes. Evnotor.Mobile.CoreStandard.Consts has a DeviceType enum with a MyPhone member. Casting (int)DeviceType.MyPhone gives the call a name instead of a number. I'm keeping the int parameter and casting rather than changing the service signature to take the enum. Other callers and the service contract probably rely on the int.

The important thing to confirm is that DeviceType.MyPhone really has the value 6. If it doesn't, the connection string lookup changes silently. I still need to check the enum definition. I also need to add the using for the Consts namespace. A test should pin that the value passed to GetStorageConnectionString stays 6. Other literal 6s elsewhere probably deserve the same treatment, but they still need a look.